The Modbus receive path reads single bytes from the receive buffer and then casts the result to Byte again at each use, such as when reading the ADU and the response function code. This clutters the frame parsing. The byte reads should yield a byte directly, without the extra conversions, and parse exactly as before.

When a response frame is parsed, the code checks that the length register matches rxcount minus 6. It then reads the ADU and compares it with _requestAdu while a request is busy. Next it reads the response function code into _responseFunction and compares it with _requestFun. Both single-byte reads go through rxBufferGet and are wrapped in an explicit (Byte) cast. That cast only makes sense if rxBufferGet returns a wider type. If it returns a byte, the cast is noise and suggests a narrowing that isn't happening.

I am making rxBufferGet's byte reads return Byte, so I drop the casts at these two call sites. The (UInt16) cast on rxBufferGetReg stays, because that read is a register value and I am not changing it. Any other caller of rxBufferGet still needs a look, to remove similar casts or fix code that relied on a wider return type. A test should feed a known frame and check that the ADU match, the function-code match and the trace output are unchanged, including for function bytes above 0x7F.